The project does not compile. Many files import CyvaLix.Database as a namespace, but it is a type. Some files also import namespaces that no longer exist, and one call in the dropdown code is wrapped in parentheses so it is not a valid statement. The build must succeed again without any change in behaviour.

CyvaLix.Database is now a static class that holds nested types such as Column, DataPart and GarteniaPoint. It is no longer a namespace, so every plain using CyvaLix.Database fails. In this file the fix is to switch to using static CyvaLix.Database, which keeps the nested names visible without qualifying each one. The same fix is needed in each sibling file that imports it. RalvaBex.DataHandling.Tools appears to be unused or gone, so I drop that import rather than keep a dead reference.

The AdjustBox call is wrapped in an extra outer pair of parentheses, which makes it an expression rather than a statement, and C# rejects that. I remove only the outer pair and keep the cast and the arguments as they are, so the call behaves the same. The branch stays guarded by the requiredSubTypes and DropDownDictionary key checks. The test that matters here is the build itself. After that, a quick check that a dropdown with required subtypes still gets adjusted would confirm nothing moved.